For Incus devices, the firmware version check reads the wrong flash page. The reported version page address is relative to the firmware's base address, not absolute. The version read back from the device is therefore wrong, and upgrade decisions go wrong with it. The reported address should be the absolute flash address.

Right now `IncusFirmwareProvider.FirmwareVersionPageAddress` returns `FwVersionPageAddress` unchanged. `ReadManifestFirmwareVersion` adds `BaseAddress` (0x1C00) only inside its own page lookup. The manifest read is correct, but anything else that uses the provider's version page address gets the relative offset. That is probably the programmer reading the device, and it ends up reading 0x1B80 instead of 0x3780. This is likely why the version check and the "write once, then not again" upgrade flow fail for Incus but not for AHPro3.

I'll add `BaseAddress` in the property itself, so every consumer gets the absolute address. The manifest lookup then compares the page key against the property directly, with no second addition; otherwise the base would be added twice. I'm fixing the property rather than the callers because the `IAhpFirmwareProvider` property is the shared contract, and the AHPro3 test expects an absolute 0x3F80. Tests should check that Incus reads its version page at 0x3780. They should also run the upgrade test for both devices and check that each firmware page sits in flash at its own key offset, not that the flash equals all pages joined end to end.